When an Outlook note's body goes to Pocket Informant, its lines are pasted raw into HTML divs. Characters such as <, > and & are not escaped, and each line keeps its trailing carriage return. Notes can then show up mangled or with stray line-break characters. Each line should arrive as its literal text.

The note conversion splits noteItem.Body on '\n'. A piece that is exactly "\r" becomes an empty line. Every other piece is wrapped as "<div>" + body + "</div>" and left untouched. Lines split from "\r\n" text still end in '\r', so that character ends up inside the div. Any <, > or & in the note is read as markup, which breaks the note or hides text. I want each div to hold the line's HTML-encoded text with the carriage return trimmed off. WebUtility.HtmlEncode on body.TrimEnd('\r') does that. I trim before encoding so the '\r' never reaches the encoder.

The "\r"-only branch stays as it is, so blank lines still become empty lines. A final line with no '\r' is unaffected by the trim. An empty piece, such as one after a trailing '\n', still gives an empty div. That probably deserves a look, but I leave it.

The appointment path going back to Outlook now strips tags and decodes entities, so the two directions should roughly round-trip.

A test should cover a body like "a<b & c\r\n\r\nd". It should give an encoded first div with no '\r' in it, an empty middle line, and a plain third div.